When several ARX projects are selected together and their commands are edited, the command macros get written with the wrong application class. The class name found in the last project that was read is used for every project. So the first project's acrxEntryPoint.cpp ends up naming the other project's app class, and looking up a command handler by double-click can also search the wrong class. Each project's commands should be written with, and looked up under, that project's own application class. A project that the ARX wizard did not create should still be left out, and the user should be told.

Right now `ArxCmdDefs.appClassName` is a static field. Its own doc comment admits that every instance shares it and that it holds whatever the last `LoadDefinitions` call found. `ImplementDefinitions` then relies on it when it writes the macro lines. With one selected project that works. With two, such as ArxProject and ArxTools, the second load overwrites the first. Writing ArxProject's commands then produces `CArxToolsApp` where `CArxProjectApp` belongs. The root cause is that a per-project fact is stored per process.

The fix is to make `appClassName` an instance field, so each `ArxCmdDefs` carries the class found in its own project's file. I could instead reset or re-read the static before each write. But that keeps a hidden ordering dependency between load and write and invites the same bug again. An instance field has no ordering to get wrong. The doc comment changes to say the class is the one found in this project's file.

The other user of the static is the dialog's double-click path. It builds `appClassName + "::" + name` and passes that to `CodeElementFromFullName`. That path has no project-level defs object at hand. It has either `dlg.cmdDblClick`, whose group holds the `cmdDefs`, or `dlg.adsDblClick`, which holds `cmdDefs` directly. I take the defs from whichever one is set and use its `appClassName`. That keeps the fully qualified name matching how `ImplCommandHandler` built it for that project. Anything else that reads the static will fail to compile once it is an instance field, so the compiler finds any remaining callers.

In the tests, the helper's `Read` used `Single(d => d != null)`. That throws when two projects load, and it also throws when none does. I switch it to `FirstOrDefault` so a null result can be asserted. I also add a way to reach all the loaded defs, so a multi-project test can change commands in each one. The existing test must read `appClassName` from its `oDefs` instance, not from the type.

One test selects both sample projects, marks the first command of each project's first group as modified with a new localized name, and writes. It then checks that each project's entry point file contains a macro line with its own class: `CArxProjectApp` with AdskSample and DrawCircle, and `CArxToolsApp` with AdskTools and Measure. A second test covers the edge case of a project not made by the wizard. It strips `IMPLEMENT_ARX_ENTRYPOINT(CArxToolsApp)` from ArxTools' entry point and selects only that project. It then asserts that reading yields no defs and that exactly one message box is recorded. The harness captures that message box with empty text, so that is the value the test expects. This pins down that such a project is skipped with a notice, not half-loaded with a stale class name.